Firewall options that the server sends (via SETOPTIONS) before the firewall has been set up are lost: once initialization finishes, the configured rules, allowed apps and LAN access setting are not in effect. They should take effect as soon as the firewall is ready. Re-initializing should also not leave duplicate not-logged-in rules behind.

The initialization routine stores the LAN address range and the free websites, adds the system free websites, and then adds its rules. These include the WLAN-to-LAN block and, at the end, s_BlockLANFirewallRule as a LoggedInRule. Nothing there reads the options the server may already have pushed. ICWLANSettings.Instance holds FirewallSetting, FirewallRules, FirewallAllowedApps and AllowLAN, but if SETOPTIONS arrived before the firewall existed, those values probably never became rules. To fix this I call SetFirewallRules with those four settings at the very end of initialization, after the block-LAN rule is in place. That reuses the same path a live SETOPTIONS uses, so I don't need a second way to turn settings into rules.

Before adding any rules, I also call DeleteAllFirewallRules(RuleTypeEnum.NotLoggedInRule). That way a repeated initialization starts clean and does not stack duplicate not-logged-in rules. The SETOPTIONS handler probably needs a look: it should store the values in ICWLANSettings even when the firewall isn't ready yet. A test should send options before initialization and check that the resulting rules and the AllowLAN behavior are present afterward. It should also run initialization twice and check that no duplicate not-logged-in rules remain.